The slideshow code in pink.xui declares throwaway locals that are used exactly once. One holds the deserialized background color before it is copied to the border color field. Another holds the pressed key code before a switch on it. These add noise without adding meaning. I want them gone, with behavior unchanged.

In the settings load, the code deserializes the "SlideShow"/"BkgColor" value (default "NC:Black") into a local `c` and then assigns `c` to `_borderColor`. In `SlideShow_KeyUp`, it copies `e.KeyCode` into a local `k` only to switch on it. Neither local is used again, so I can assign the result of `data.ColorSerializer.DeserializeColor` straight to `_borderColor` and switch directly on `e.KeyCode`.

The one thing I must keep is the order of failure. If deserialization throws, the try/catch still has to catch it, and `_borderColor` must stay unassigned, just as it does now. That holds because the throw happens before the assignment. The change is purely cosmetic, so no new test is needed. Existing behavior should still hold: a bad "BkgColor" value falls through to the catch, and Escape in the key handler is handled as before. The toolbar handler elsewhere gets the same treatment, switching on `e.Tool.Key` directly.